In the level-select background editor, decorations recreated from saved data end up shifted 512 units along x compared with decorations placed through AddOneDecoration. The two paths should put their shared decoration root at the same origin, so that rebuilt layouts line up with freshly added ones and match what was authored.

When this code finds no "Root Deco" object, it creates one under the editor's transform with unit scale, puts it on the UILayer, and sets its localPosition to (512, 0, 0). The existing comment says AddOneDecoration creates the same root at the origin. So depending on which path creates the root first, every child decoration lands 512 units to the side or does not. That explains the horizontal shift in rebuilt layouts. The fix is to place this root at the origin as well, keeping the parent, scale and layer as they are.

I could instead subtract 512 from each decoration's position when rebuilding, but that keeps two different root origins and spreads the fix across every child. Matching the root is simpler. Data saved while the offset root existed may have compensating positions, and that probably still needs a look. A test should rebuild a saved layout and check that world positions match those produced through AddOneDecoration, whichever path creates the root first.